The program-memory intrinsic commands expose public read-only accessors for their program number and start/stop range. Nothing needs them. They only widen the public surface these command classes present. Trim these classes so callers build commands only through their constructors, and keep the emitted parameters the same.

Today the single-program command keeps a validated programNumber and exposes it through a public ProgramNumber getter. The range command stores validated start and stop values, where stop must lie between start and the maximum from ProgramMemoryTraits. It exposes them through public Start and Stop getters. Each class only needs those fields inside GetParameters, which builds the object array sent with the command. The public getters add surface the intrinsics don't need. I'll drop all three properties and leave the constructors, the Verifier.InRange checks and GetParameters as they are.

The other way is to keep the getters and mark them internal. But if nothing reads them, deleting them is cleaner. I still need to search the solution, tests included, for any reads of ProgramNumber, Start or Stop on these types, and fix or remove them. Tests should check that GetParameters still returns the same values, and that out-of-range or stop-before-start arguments are still rejected.